Saving an application's related data from the application editor does not save the related data. The operation only copies the title and description onto an application object and hands it on. The data-source and data-set links the user chose are never compared with what is stored, so they are never replaced. Users need the whole related-data payload to be saved against the stored application. The existing rules must hold: a missing application or an admin without Update rights on the Applications admin page gets NotFound, and any other user without Update rights on the application gets AccessDenied.

Today `EditAppRelatedDataAsync` builds the application through `ProjectTo<Application>` with includes for the directory, its parent and the creator. It looks it up by `applicationParameters.ExternalId`, writes `Title` and `Description` onto it, and calls `_applicationService.EditApplicationRelativeData`. A projected instance is probably not tracked by the context, and it carries no `ApplicationDataSources` or `ApplicationDataSets`. Anything downstream that wants to diff and replace those links has nothing to work with. That is why the related data never really saves.

My plan is to load the real tracked entity instead. I drop the projection and include `Directory`, `ApplicationDataSources` and `ApplicationDataSets`, and I pass `cToken` to `SingleOrDefaultAsync`, which the current query ignores. The parent-directory and creator includes only served the old projection, and the save does not need them. I look the application up by the view model's `ApplicationId`. The view model probably has that member now, and I still need to confirm it. I move the mapping out of the manager as well: instead of assigning two fields here, I pass the entity, the whole `ApplicationRelatedDataViewModel` and the token to an application-service method that owns comparing and replacing the links. I could map more fields inline, but that spreads the link bookkeeping across two layers. I rename the manager method to match and reorder its parameters to `userId, isAdmin` with a defaulted token. Every caller of the old name has to be updated, and I need to check that none passes the two arguments positionally in the old order.

The access checks keep the same meaning but move to the current APIs. I switch the admin check from `IsResourceAccessibleByAdmin(AdminPageType.Applications, null, Update, userId)` to `IsMethodAccessible(AdminPageType.Applications, Update, userId, cToken)`. I move the per-application check to `_accessCheckerFacade.WithUser(userId).CheckAsync<Application, int>`. The move method in the same class uses the old facade overloads too, so I convert its two `CheckAllAccessResourcesAsync` calls to the `WithUser` form with explicit type arguments. There, `Database.Entities.Directory` has to be fully qualified to avoid a clash with `System.IO.Directory`. That method also filters target directories on `DirectoryType.App`. The enum member is probably being renamed to `Shared`, so I update the filter and its comment. A directory of any other type still yields NotFound. Elsewhere the manager's preview method becomes `GetDataSetPreviewAsync`, and the admin data-set controller has to call it by that name.

Some edge cases need to stay as they are. A null application still returns NotFound. An admin without Update rights on the Applications page also gets NotFound, not AccessDenied. An admin with those rights skips the per-application check entirely. A non-admin failing `CheckAsync` gets AccessDenied. Because the entity is now tracked, I must not change anything on it before the access checks pass. The service method only runs after both guards.

Tests should pin several things. Saving the related data for an application with existing data-source and data-set links should leave exactly the submitted links stored, which covers both additions and removals. An unknown `ApplicationId` should return NotFound. An admin without Applications Update rights should get NotFound, and nothing should be written. A non-admin without Update rights on the application should get AccessDenied. For the move, a target directory id whose type is not `Shared` should still produce NotFound.